The Grasshopper components still reference the open model types under the IdeaRS.OpenModel namespace, but those types now live under SyneLin.OpenModel. Until every reference is moved over, the plugin cannot build against the current library. The load case component is one of the affected files. It uses the old namespace in its using directives, in the three enum dropdown inputs (load case type, sub type and variable type), and in the casts that build a RhinoLoadCase. Each of these should point at the new namespace, and the component should behave exactly as it does now.

This component registers a name, a load group and three integer inputs. The integers get dropdown entries built by Tools.ListEnums from LoadCaseType, LoadCaseSubType and VariableType. It then casts those integers straight into the enum types and passes them to the RhinoLoadCase constructor. Each enum is written out in full with the IdeaRS.OpenModel prefix, both at registration time and at the cast, and the file also imports IdeaRS.OpenModel, its Model namespace and its Geometry3D namespace. Now that the library exposes these types under SyneLin.OpenModel, every one of those references breaks.

The RhinoLoadCase class is being moved to SyneLin.OpenModel.Loading types for its LoadCaseType, LoadCaseSubType and VariableType fields. So the casts here have to produce SyneLin enums, or the constructor call no longer lines up with the types it expects. The fix is a straight namespace swap. I will change the three using directives and the six fully qualified enum references: three in the typeof calls passed to Tools.ListEnums and three in the casts.

I considered an alternative. I could add a using for SyneLin.OpenModel.Loading and shorten the qualified names. That would touch more than the rename needs and differs from how the sibling components are being updated, which keep their fully qualified names. A namespace alias pointing the old name at the new one is also possible, but it would hide the move and leave the stale name in the source. A literal rename is the least surprising choice and the easiest to review.

Nothing else in the component should change. The parameter order stays the same, so pManager[2], [3] and [4] still bind the dropdowns to the right inputs. The defaults of 9 for sub type and 0 for variable type stay, as do the id of 0 and the GH_IdeaLoadCase wrapper. The casts still have no range check, so an undefined number still passes through as an undefined enum value. That behaviour is unchanged by this work. One thing to watch: the dropdown labels and values come from whatever the SyneLin enums define. If their names or numbering differ from the old enums, existing definitions that store integers would map to different members. I should compare the two enum definitions instead of assuming they match.

Other components are being updated in the same way, including the results component and the bolt assembly and load group components. I still need to search the whole project for any remaining IdeaRS references, including comments, so the build is clean. A useful test would create this component with a given name, load group and integer inputs and check three things. The RhinoLoadCase should carry the SyneLin LoadCaseType, LoadCaseSubType and VariableType members matching those integers. The dropdown named values should list the SyneLin enum members. Leaving the sub type and variable type unconnected should still yield 9 and 0.